The settings-page tests each keep their own private copies of the same page steps: picking a value in an auto-postback control, clicking Save with the blank text boxes filled in, and reading a label's text. The copies have already drifted apart. The Save step locates the save link by string-replacing another control's name, which only works when both controls share a naming container. I want these steps to be shared by every test file, and direct database access to sit with the test site rather than inside one test class, so new tests stay short and behave the same way.

In this test class, a private static Choose takes a page, a control id and a value. It posts back to page.Name(id) with that single field set and returns the resulting page. A private static Save collects every form field whose value is empty and whose key contains "$tbx", sets each to "7", and overlays the caller's values. It then posts back to a target made by taking the name of rblSelectViewType and replacing that id with lbSaveSettings. Finally it pulls the text of lblSaveSettingsErr out of the HTML with a regex and asserts it contains "were saved". The content-source test file has its own Choose, an Info helper for label text, and a reference to Mono.Data.Sqlite for reaching the database.

The duplication is a real problem. Two hand-written Choose helpers are already sitting in two files, and more test files will want the same steps. The Save target is the weakest part, because it assumes the save link lives in the same naming container as the view-type list and that this list is on the page at all. The content-source tests call Save too, so a shared version cannot depend on rblSelectViewType.

My plan is to move these operations onto PageClient, since every helper already takes the page as its first argument. Choose becomes an instance method that returns the page, so calls can chain, as in site.Open(341).Choose(...).Options(...). I also want Name to find a link button's postback target, not only a name attribute. That means matching __doPostBack(&#39;...&#39;) in the HTML, with the target ending in "$" plus the id. Save can then resolve lbSaveSettings by its own id, which also lets it take the link as a parameter that defaults to lbSaveSettings. A Text method reads the inner text of the element whose id ends in "_" plus the given id, and HTML-decodes it so messages with entities compare cleanly. The "were saved" assertion stays in this file's small Save wrapper, because the message is an expectation of these tests, not something the client should assert.

Moving Save changes what counts as a blank box. The old helper keyed on "$tbx" in the field name. The shared version looks at input elements whose type is "text", takes their name attribute, and fills the ones whose current field value is empty. That keeps checkboxes and hidden fields untouched and covers text boxes whose names do not follow the tbx prefix. Caller-supplied values still override the filled ones, and an absent set means nothing is overlaid. Name still throws when nothing matches, so a misspelled id fails loudly instead of posting to an empty target.

Other pieces have to move with this. The content-source test file switches to the instance Choose and to Text in place of its Info helper, and its chained Choose calls become a straight chain. Its Mono.Data.Sqlite use should move into the site fixture as a method that runs a SQL string against the site's database and returns the first column of the first row, so no test class opens connections itself. Other test files probably hold similar copies and will need a look.

The existing tests already exercise these paths, so they are the main guard. The points they must keep pinning down are these: choosing the view type and template still shows the same option rows, and dependent rows still toggle. Saving still produces the "were saved" message, now found through a save link resolved from its postback target. Values that were typed in, such as speed "900", still read back on a fresh open. Also, a module of another type still lists the saved module among the configurations of its type.